When I start importing a large list of URL files and press Stop partway through, the import page should plainly report that the import was stopped, and it should raise no pop-up message. The lower-level import already honours cancellation, but nothing checks what the form itself shows. Users need to tell a stopped import from a finished or failed one.

The existing tests in this class call the import routine directly through a worker and assert that cancellation keeps only the rows written so far. What the main form does once its fileImportBackgroundWorker is cancelled goes unchecked. The completion handler probably treats a cancelled result like a finished one, or reports it in a message box. I still need to check that handler so a cancelled run sets recordReportRadLabel to "Import is stopped." and shows nothing else.

To drive the form I need the helpers that ToolsTests keeps privately, Find and ShowPage. I will move them into Fixture, and ShowPage should not create a new database. I will also add Field, which reads private members such as the status-strip label. The test puts 20000 URLs into one file so the import is still running when stopRadButton is clicked. It adds that file to listofFilesRadListControl, then asserts two things: no messages come back, and the label reads exactly "Import is stopped."